Code refers to residential buildings by three different names: `HOUSE`, `RESIDENTIAL`, and the misspelled `RESIDENTAIL`. Every place should use one agreed name, so the project builds consistently and the checks for homes stay correct. These checks gate upgrades, rent, tutorial steps and quests.

The residence info window shows the required player level in place of the upgrade button. It does this when the tile is a home, the upgrade section is active, and `UpgradesLvl[tile.Level + 1]` exceeds `dataCore.level`. It identifies a home with `BuildingTypeEnum.HOUSE`. Elsewhere the same concept appears as `RESIDENTIAL` (in AutoBuilder) or `RESIDENTAIL` (in the quest candidate filters). The enum is being settled on a single `RESIDENCE` member, so each reference needs to move to it. Otherwise these lines won't compile, or they will compare against the wrong value.

I'm only renaming the member. The comparison, the `activeSelf` check and the level bound stay as they are. Making a local alias or keeping old names as synonyms would just keep the confusion going. The same rename is needed in GUIWndBuildInfo, GUIWndNotEnoughMoney, Tutorial.UpgradedBuild and the quest managers. Any remaining uses of the old names in other files still need a search. A test should confirm that a residence whose next upgrade needs a higher level hides the upgrade button and shows the required-level label.